Deleting a process fails when its workflow XML can't be loaded or its device .xcf cleanup throws, so the process file itself is never deleted and the UI entry stays. The .xcf cleanup is best-effort, and its failure should be logged without blocking the deletion.

Right now the delete handler calls WorkflowAPI.LoadWorkflowFromXML on nameProcess.FullName before deleting the file, so that it can check whether the first plugin is the EIP input and work out the XCF_EIP_FOLDER\<device IP>\<workflow name>.xcf paths. Each individual .xcf delete already has its own catch that logs through LogFileManager.Error. The load and the plugin check do not. A corrupt or unreadable workflow file, or anything thrown while walking the plugins, escapes. File.Delete and labelDeleteProcess.Dispose are then skipped, and the user can't get rid of the broken process at all.

I'll wrap the whole load-and-cleanup block in a try/catch that logs the same way as the inner handler and then falls through to File.Delete. I'm not moving the load after the delete, because the workflow is needed before the file disappears. I'm also not rethrowing, because the .xcf removal is secondary. The inner per-file catch stays, so one failing .xcf still doesn't stop the others. A test should feed a malformed workflow XML and assert that the process file is gone, the label is disposed, and one error is logged.